MapMaker2's Lua binding still offers `LoadMap` and `LoadMapDelegate`. It also claims that Lua can start a map build and receive a success flag. In practice Lua only fills the three generator lists from `Battle.InitMapMakeInfo`, and builds are started from TestMapUI on the C# side.

Those two entry points are an unused way to trigger a build from script. They also have to be kept in step with the C# signatures. The MapMaker2 binding should offer Lua only what it really uses:

- the generator lists
- `testSplit`
- equality
- tostring

Its summary should say plainly who starts builds.

Today `MapMaker2Wrap.Register` exposes two build-related functions alongside the list accessors. `LoadMapDelegate` takes exactly one Lua function and passes it to the static `MapMaker2.LoadMapDelegate`, then pushes the resulting `MapMaker2.DelegateLoadMap` back to Lua. `LoadMap` checks for two arguments and resolves the callback in one of two ways:
- If the second argument is a raw Lua function, it wraps it through `DelegateFactory.CreateDelegate`.
- Otherwise it expects an already built `DelegateLoadMap`.

It then calls `mapMaker2.LoadMap(callback)`. The class summary describes this as the way Lua starts a build and gets the success flag.

The need comes from how builds are actually driven. Lua's part is to fill `m_GeneraterRoomStyleIdList`, `m_RoomTableIdList` and the third list in `Battle.InitMapMakeInfo`, while TestMapUI kicks off the builds from C#. The two functions are therefore surface with no caller. They also carry real maintenance cost: the dual-path callback handling in `LoadMap` depends on `DelegateFactory` knowing `DelegateLoadMap`, and on the exact shape of `MapMaker2.LoadMap`.

I'm trimming the registration and deleting both wrapper methods. I'm leaving `MapMaker2.LoadMap` and `MapMaker2.LoadMapDelegate` themselves alone, since TestMapUI probably still relies on the former. Keeping the binding and merely rewording the summary would leave a live path into a build that nothing on the script side should take. The summary gets rewritten to say Lua fills the lists and TestMapUI starts the builds. The same pruning of unused bindings happens in the BTNode, UIHelper and CustomApi wraps, so this one follows the same approach.

Edge cases:
- Any Lua script that still does `mm:LoadMap(...)` or `MapMaker2.LoadMapDelegate(...)` on a MapMaker2 will now fail with an attempt to call a nil field. I need to search the Lua sources for both names on MapMaker2 objects before finishing.
- Existing tests call `LoadPvpMap` together with `mm.LoadMapDelegate`. I need to check which class `mm` is there. If it is MapMaker2, that test would break. If it is a different map maker, it is unaffected.
- `DelegateFactory` may still have an entry for `MapMaker2.DelegateLoadMap`. It probably becomes unused but harmless; it still needs a look to decide whether it should go too.

Nothing else in the registration changes. `testSplit`, `__eq` with `op_Equality`, `__tostring`, and the getters and setters for the lists stay registered exactly as they are. `L.EndClass()` still closes the class. The base type stays `UnityEngine.MonoBehaviour`.

A test should pin down the reduced surface from the Lua side:
- Indexing `LoadMap` and `LoadMapDelegate` on a MapMaker2 instance yields nil.
- Assigning `m_RoomTableIdList` and `m_GeneraterRoomStyleIdList` from Lua still reaches the C# object.
- `testSplit` is still callable.

A second check should confirm that a build started the way TestMapUI does it still completes once Lua has only set the lists. This guards the one path that remains.